The glyph-drawing loop in the text renderer casts `lenght` to float before multiplying it by `scale` for the draw offset. The cast adds noise and suggests a type conversion that isn't needed. Remove it, keeping on-screen text layout exactly the same.

Inside the loop over `indexes`, each glyph that is not 255 is drawn with `sb.Draw` at `pos` plus a horizontal offset of `lenght * scale`, and `lenght` is explicitly cast to float first. `scale` is passed as the float scale argument of the same call, so the product is already a float as long as `lenght` is a float or an integer. That holds if `lenght` is a float, and it also holds if it is an integer, because the int is promoted automatically. The cast therefore changes nothing at runtime. It only makes a reader wonder whether `lenght` holds some other type.

I'm only dropping the cast and leaving the misspelled name alone. Renaming it would touch every place `lenght` is used and is better done separately. I still need to confirm `lenght` is not declared as double, because then the product would be double and `new Vector2` would not compile without a conversion. No other code needs to change. A quick check that rendered text keeps the same glyph spacing at non-1 scales is enough.